UI tests that start the whole program misbehave when they run one after another. On Mono, a second program run on the same test thread inherits leftovers from the previous message loop, so later tests hang or fail for reasons unrelated to what they check. Tests that want to handle the trial reminder themselves must also register their handler separately, before starting the program. I want each program run in the tests to be isolated. Its failures, including exceptions thrown from the program itself, should surface in the test. Handling the trial reminder should be part of starting the run.

Today RunProgram calls Program.Main by reflection directly on the test thread. It registers a closing handler for TrialReminderForm through OnceShown when dismissTrial is set, and hooks Application.Idle. Once nothing is pending and no modal form is open, the idle handler runs whileRunning and exits the main window right there. On a 30-second timeout it instead records a TimeoutException, closes the modal forms and exits the main window without running whileRunning. OnceShown's timer tick likewise calls Catch on the found form synchronously, inside the tick.

The root problem is that Mono keeps message-loop state per thread and carries it from one loop to the next. Every test shares the test thread, so each RunProgram starts a loop on a thread that already hosted earlier loops. The fix I want is to give each run a fresh thread. I'll create a new Thread and set it to STA, since WinForms expects that. Program.Main runs inside it, and the caller blocks on Join. Everything that sets up the run has to move onto that thread as well: the idle hook, the stopwatch, the OnceShown registration for the trial reminder, and the cleanup in finally. Otherwise their timers and handlers would belong to the wrong thread.

That ordering is why the trial handler becomes a parameter. Tests currently call Ui.OnceShown<TrialReminderForm> on the test thread before RunProgram and pass dismissTrial: false. Registered that way, the handler would live on the test thread, not the program's. So RunProgram takes an optional Action<TrialReminderForm> and registers it inside the new thread, falling back to DoClose when dismissTrial is set and no handler is given. The trial tests in the other fixture switch to passing trial:. The settings test that nested OnceShown inside whileRunning gets rewritten to show the settings form directly rather than through a full program run.

A second issue is quitting the loop from inside its own idle handler. A loop quit that way may keep waiting rather than return. So the idle handler only unhooks itself and then posts the real work with main.BeginInvoke. That work is the timeout reporting and closing of modal forms, or Catch(whileRunning, main), followed by Exit when main isn't disposed. For the same kind of reason, OnceShown will post Catch to the form with BeginInvoke instead of running it inside the timer tick. Handlers click buttons that may open or close dialogs, so I'd rather they run from the form's own queue. I'll also drop the "(hidden)" annotation from the timeout message and keep it to type names.

Exceptions need care now that Main runs off the test thread. Anything thrown out of Main would otherwise kill that thread instead of failing the test. Reflection wraps it in TargetInvocationException, so I catch that and record the inner exception into failure. I use failure ?? so an earlier assertion failure from a handler takes precedence. The finally still unhooks idle, stops pending timers, and resets Program.Exiting and Program.StartedWithWindows. After Join, the existing ExceptionDispatchInfo rethrow surfaces whatever was recorded on the caller's thread; Join also makes the write to failure visible. Separately, MainForm should dispose its Header when it is disposed, so each run's main window leaves nothing behind for the next.

Tests should pin down a few things. Several RunProgram calls in a row within one fixture should each complete. A trial: handler should be invoked and its assertions reported, and the Trial_EvaluateCloses and register-button tests show that. An assertion failing in whileRunning should fail the test instead of hanging. I'd also like to see a timeout still reported as a TimeoutException listing the open forms.